Under the test runner, libMM's code finds no entry assembly, so anything that locates the program's files from the running executable breaks. The test run should look like the real program: an executable sitting beside the program's files, so the libMM tests exercise the code unchanged.

The sandbox setup points the XDG variables at the test root and makes the current directory the domain's base directory. It does nothing about the entry assembly. The program probably relies on Assembly.GetEntryAssembly() for paths next to the executable, and under a test host that call returns null. I could patch libMM to fall back when it is null, or force the value through reflection, but then the tests would run code the program never runs. Instead, when the entry assembly is null, I run the test assembly itself with AppDomain.CurrentDomain.ExecuteAssembly. The domain then records it as the entry assembly, and its location is the base directory.

For that to work, the test assembly needs an entry point. I am adding an empty public static Main so that running it has no side effects. The project's output type may need to become an executable for the compiler to emit that entry point, and I still need to check that. The null check keeps this to a single run in the static constructor and leaves a host that already has an entry assembly alone. A test should confirm that GetEntryAssembly is the test assembly, located in the base directory, and that libMM's file lookups succeed through Media.